Our game-driving tests each spell out, command by command, how a new guest gets from the login screen through the nickname window into the lobby, and how a returning device logs in automatically. The copies have drifted: some wait 12 seconds at start, some 15 or 20, and some wait 3 or 5 after the nickname. Several tests also repeat a "raise this player's level on the server, then log in again" setup. These sequences should be defined once and shared, so timing fixes land everywhere and tests read as intent.

Today each test class builds its own start sequence. ShopTests concatenates arrays by hand. SettleTests keeps a partial Lobby array and indexes into it. PlayMoreTests and the level-up tests inline the tourist login, the nickname typing, the Sure click and the automatic-login button, each with its own waits. GameRun provides NewDevice, Play and Start. Because nothing is shared, a slow startup is fixed in one place and missed in the others.

In GameRun I'll define a small vocabulary instead. Guest takes a nick from startup into the lobby under the first tutorial dialog, waiting 20 seconds at startup and 5 after the nickname. ToLobby builds on Guest and clicks past that dialog. Relogin is the automatic login for a second run on the same device. Seasoned runs Guest on a new device, raises the player with GameServer.SetLevel(nick, level, 9, exp) and returns the device, throwing if the player is missing. Without that throw, the callers' Assert.True checks on the result would be lost. To join these pieces with test-specific commands I want a Cmds helper that flattens strings and string arrays in order. It avoids the Concat/ToArray and CopyTo boilerplate, and since params object[] fits both Send and Play, I don't need overloads. A part of any other type will throw on the cast, which is acceptable for test code.

Callers then need updating: ShopTests.Play and Return, the level-up test, PlayMoreTests and SettleTests, where the Lobby array goes away. Some timings change with this. Shop's relogin wait becomes 5 instead of 6, and startup waits become 20 everywhere, so the existing tests have to be rerun to confirm those timings hold.